The Expansion of Wizardry ring light only brightens and fades as intended when each update step is exactly one frame's worth of time. With smaller fractional steps, as at higher frame rates, the ring's brightness can stay stuck instead of climbing and dropping. It should animate the same at any frame rate.

Each update, the ring's brightness key `PKKey` is an int. It is changed with `(int)(r.PKKey + factor)` while climbing and `(int)(r.PKKey - factor)` while dropping. When `factor` is fractional, the truncation throws away the fraction every step. With a `factor` below 1, `PKKey` never climbs at all, so the drawn light, which is RingLight times `PKKey * 0.1`, stays flat while it should be climbing. At factor 1 the comment describes the intended curve: climb to 11 over LifeTime 30..20, hold, then drop to 1 over LifeTime 10..1.

I'll add a float `KeyLevel` to the ring state that accumulates the unrounded value. `PKKey` is then derived from it by truncation once per update, so the drawing code that reads `PKKey` needs no change. I could make `PKKey` itself a float, but other code probably relies on it being an int. Whoever spawns a ring probably sets `PKKey`, and that spot needs a look so it initialises `KeyLevel` to match. A test should check that repeated half-steps still reach the same peak and floor as whole steps, and that factor 1 gives the same values as before.